Closing the How-To panel late, or clicking its close button twice, disturbs the start-of-race countdown. The game can leave the countdown for an old saved state, and the countdown's timed steps run early. The countdown should start fresh and stay put.

In the resume path, when the countdown has probably already been started, the else branch sets Time.timeScale to 1 and copies prePausedState into gameState every time. If the game is not actually paused, for example on a second HowToClose click, that stale value overwrites kDoing321. I will guard the restore so it only happens when gameState is kPaused. Any other state is left alone. Tracking a separate flag would duplicate what gameState already tells me.

stateTimer is only reset in Start and accumulates whenever not paused. So if the panel closes after a few seconds, kDoing321 begins with a large timer, and the countdown's timed steps, such as beckyTurned, fire at once. Resetting stateTimer when the kDoing321 case runs fixes this, and the Update comment needs updating to match. A test should close the panel late and twice, then check that gameState stays kDoing321 and beckyTurned goes from False to True only after time passes.